Level 4's loading-bar logic hardcodes the count 9 in three places: initialization, summing progress, and the completion check. If the number of bars changes, these can drift out of sync with the array. The loops and the completion check should follow the actual size of the bar array.

Right now LevelManager_4 allocates barValues as a float array of 9. The init loop and the progress loop both run i from 0 to 8. Completion is declared when currentProgress equals 9. The array size is repeated as a literal in three places, so resizing it would leave the loops and the check disagreeing. That means an index error, or a level that never completes. I'll bound both loops by barValues.Length and compare currentProgress against barValues.Length. The allocation stays at 9 here. It is the single source of truth now. This fits the broader cleanup of magic numbers, like GameManager's SetCamera moving to a camera enum.

One edge case: the check compares a float sum to an int for exact equality. That works only if GetBarValue returns whole values at completion. Probably it does, but it's worth a look. The indices 1, 2, 3, 6 and 8 in the init condition are still literals and would need revisiting if the count shrank. A test should confirm the same behavior as before with nine bars. Completion should fire only when every bar reports full.